When an action's OnDone re-opens an input for the next value, for example to repeat it after the base view and then through the projected views, the shell still ends or repeats the action right away. That cuts off the pending input. The action should stay alive until that input is answered.

Today, once finishing is cleared, the code keeps the action only in two cases: when OnDone refused an input (inputRefused), or when OnDone is async, which it detects through the AsyncStateMachineAttribute on the overridden method. Otherwise it calls EndOrRepeat. Some actions call ResetInputObjectsForRepeat inside OnDone, which makes an input pending again so the user can give the next value. Neither existing check catches that case, so EndOrRepeat ends the action while the input is still open. I would rather not add a flag that every such action has to set. Instead I check inputDefinitions directly for any input that is not Fixed, not Optional, not ReadOnly and not an InputContainer. After OnDone, an input like that is probably only there because it was re-opened. Containers and optional inputs have to be left out, or they would keep the action alive forever.

The risk is that the condition also matches inputs that OnDone never touched but that are still unfixed for some other reason. I still need to confirm that in the normal case every required input is Fixed before OnDone runs. The comment needs updating to name this third case. A test should cover two things. First, an action that calls ResetInputObjectsForRepeat stays active and takes the next value. Second, a plain synchronous action with all inputs fixed still reaches EndOrRepeat.